Several training games misbehave once a player aborts or restarts a round. In Corsi, a restart keeps the old position in the sequence, so the instructions ask for the wrong location. On the last level the coin counter does not match the nine orders. In Distal, the walked distance carries over after an abort. In Orientation, restarting after reaching the measuring point can leave the game in a stale state and throw errors. The Orientation text bar also appears in other games. Every round should start clean, show only its own HUD, and count coins against its real goal.

Right now the training tests walk each game forward through one clean run, and only the Orientation test restarts or aborts. That is why these faults were never caught. Each one except the stray OriTextBar shows up only after an abort, after a restart, or on the last Corsi level. I want the tests to repeat those paths and check what the player actually sees: the instruction text, the coin counter, and which HUD elements are visible.

For Corsi, CurrentOrder is static, and it goes back to 0 only when a sequence completes. A restart halfway through carries the old position into the new round. After one correct press and a restart, the instruction still says "Loop naar de 2e locatie". Resetting it when the round is set up is the simplest fix, and it matches how inventoryCoins is already zeroed there. Making the field an instance field would touch every place that reads it, which is more than this needs. MaxCoins is blockIndex + 2 with no cap, while OrderAmount is capped at 9 because a map holds only nine orders. On the last level the counter's denominator therefore goes past the number of orders that can ever be completed. I cap MaxCoins the same way as OrderAmount. The test should press the first eight bumpers, expect "8/9", and then check that the ninth ends the round. Before any of that, it should restart mid-sequence and expect the first-location instruction and "1/2" again.

For Distal, DistCalc is created once with the rest of the app. Its walked distance therefore survives an abort, and its Start never runs again for a fresh round. I move its creation into the Distal scene build. It then loads with each round, its Start resets the distance, and an abort unloads it. Because of that, the app-wide setup must stop creating it. The test should play the local landmarks, abort, start Herkenningspunten again, check that the coin counter reads "2/2", and then finish the round. That finish should still produce the marker penalty message and "Ronde 1 voltooid!".

For Orientation, the round setup sets OriManager.RunManager but leaves gamestate as whatever the last run ended with. If the player reaches the measuring point and then restarts, the manager probably starts in the wrong state. I set gamestate to Free at setup, next to the measurementLog reset. The pause/restart test should walk to MeasuringPoint before clicking restart, and it should end by asserting that no log line contains "Exception". The basic Orientation test should walk to MeasuringPoint and expect the OriText to read "Wijs naar de ingang en druk op SPATIE". That confirms the bar is there when it should be.

The OriTextBar belongs only to Orientation, but the HUD setup never hides it for other games. I show it conditionally on the current challenge name being "Orientation", in the same block that already toggles the Corsi instructions. That is better than hiding it inside OriManager, because the HUD setup runs for every game. A game that never touches OriManager would otherwise leave the bar in whatever state it was last given. The first training test should assert that the OriTextBar is absent at the start of its run.

These checks together should cover every reset the fixes make. If any later change drops one of them, the symptom comes back as wrong text, a wrong count, a visible bar, or an exception in the logs.